When a project file loads with warnings, OnLoadFile always reports DataChangedOfErrors as false, so the UI never tells the user that the loaded data was changed or repaired. The flag should reflect the warnings that the load actually produced.

In the load path, after the device list is built, the code calls this.handler.ClearState() and then fires the created events in dependency order. Only after that does it read this.handler.HasWarnings() into macroUis, which it passes to MyOnLoadFile. The comment says it reads the flag "after ClearState". If ClearState resets the warning state, and the name suggests it does, the value is always false. That would explain why OnLoadFile never reports DataChangedOfErrors.

The fix is to read HasWarnings() just before ClearState() rather than after. Moving the read is simpler than changing ClearState to keep warnings, because other callers probably rely on ClearState giving a clean state. It still needs a look whether the MyDeviceCreated calls that follow can add warnings themselves, since those would now go unreported. When loading fails, macroUis stays false as before. A test should load a project that produces a warning and assert that OnLoadFile receives true, and should check that a clean load still receives false.